The data card form's block dropdown opens with nothing selected. Also, writing data while the MAD read type is selected crashes if the list contains rows added while MAD was unchecked, because those rows lack an AID column. Both should just work.

The form fills cbbDT_Block with "0", "1" and "2" but never selects any of them, so the combo starts out empty. Any code that later reads its selection probably gets nothing or -1 until the user picks a value by hand. Selecting index 0 right after the items are added gives a sensible default and matches how rdbDT_KeyType0 is set just below.

The loop over lsvData reads SubItems[6] whenever rdbDT_ReadType2 is checked. The existing comment already says the AID column exists only on rows added while MAD was checked and on rows read back from the table. So a row added under another read type, followed by a switch to read type 2, indexes past the end of its subitems. I'm guarding the read with SubItems.Count > 6 so those rows keep aid as "ffff". I'm not padding every row with an AID column, which would mean reworking the code that adds rows. A test should mix rows with and without the seventh column under read type 2, and should check that the block combo starts at "0".